When a linked room sends a compressed frame whose contents cannot be decompressed, the room link should discard that frame and keep working normally. It should not throw or leave the link stuck. When the remote room then closes, the admin should still see the usual "room link: disconnected" announcement. One bad frame from a peer should never take down the link handling.

The link client reads framed packets from the remote room. For what is probably the compressed packet type (id 80), it passes the payload to a decompressor and dispatches the inner packets. I still need to check that path. My guess is that it does not guard against payloads that are not valid compressed data. A few junk bytes would then make the inflater throw, and the exception escapes the link's read or service loop. That could leave the link in a broken state, so the disconnect is never noticed or announced. The fix is to catch the decompression failure, drop that frame and carry on. I could instead tear the link down at once on a bad frame, but staying tolerant of a single corrupt frame is the smaller change and matches how other malformed input is dropped.

The test starts a plain TcpListener as a fake room on a free port from ServerFixture.FreePort. A client with the "l10ah" name issues the link command with a hashlink that points at that listener. The fake room sends a frame of length 4, id 80 and four garbage bytes, then closes. The test asserts that "room link: disconnected" is still announced, which shows the link survived the bad frame.